The backpack space check is wrong in two ways. If an item id is still in the backpack but its count has fallen to zero, the check treats it as already holding a slot, even though it holds none. Receiving that item again can then overflow the backpack. Also, when space runs short, the popup asks the player to clear one slot for every new kind being added, not just the slots actually missing. The check should count zero-count entries as needing a slot, and the popup should name the real shortfall.

Today CheckBackpackSpace counts a kind as new only when the backpack dictionary has no key for it. It then subtracts nUsedCount from getBackpackGridNum() to get the free space. nUsedCount is built in code I haven't read closely, but the new test says an entry held at zero takes no slot, so used slots probably skip zero counts. That creates a mismatch. A zero-count id costs no slot in the used count, yet needs no new slot in the kinds count, so the item slips in for free. I'll widen the condition to missing key or count <= 0. I'll keep it in this method rather than remove zero entries from the dictionary elsewhere, because other code and saved data may depend on those entries existing.

The popup currently prints nKindsCpount. In the example of 20 slots with 18 used and 3 new kinds, it asks the player to clear 3 slots, but only 1 is missing. So I'll print nKindsCpount - nSpaceCount, which is always positive inside that branch. The comments also need updating. The test should set a backpack entry to zero with the backpack otherwise full, then try to add that item. It should check that the tip starts with 背包空位不足, that no diamonds are spent, and that the entry stays at 0.